The dial displays do not always redraw when the display mode changes. They only refresh when one of the mode radio buttons or the hip option is clicked with the mouse. Setting the mode from code, or any other way of changing the selection, leaves the dials stale. Any change to these selections should rebuild the dials.

At the end of the constructor, I put gzn, gzm, gzl, gzk, gzj and hip in a Control array. I cast each one to ButtonBase and hook its Click event to a lambda that sets hwh, hwj, hwk, hwl and hwm to true. The drawing code probably reads those flags as "rebuild this dial". Click only covers a user's click. It does not fire when Checked is set from code, such as the form restoring a mode or a test driving the form. So the redraw flags are never raised in those cases. What I actually care about is the selection state, and CheckedChanged tracks that directly.

I'll keep one EventHandler that sets the flags. I'll attach it to the five RadioButtons as a typed array, which drops the ButtonBase cast, and attach it to hip separately. Switching between radio buttons raises CheckedChanged twice, once on the button being unchecked and once on the one being checked. That is harmless because the handler only sets flags to true. A test should set one of these modes' Checked property from code and check that the dials are rebuilt.